The revive-and-continue tests and the battle tests each spell out the same menu clicks: campaign button, alert, difficulty select, tutorial overlay, picking the knight into the first slot. When that menu flow changes, both copies have to be fixed by hand, and they can drift apart. The shared route to "knight in the first slot" should live in one place and be reused by both test classes.

Today ToFirstMissionAlone in ReviveAndContinueTests is a literal array. It opens the campaign, dismisses the alert, continues past difficulty select, taps the tutorial hitbox and selects the first fighter through ModalSelectCharacter. Then it starts the battle, answers yes to the under-strength team alert and taps the timescale button. BattleTests.ToFirstMissionBattle begins with the same steps word for word, then fills slots #2 and #3 and starts. I plan to split that array in BattleTests. The common prefix becomes an internal array named ToFirstMissionWithTheKnight, and ToFirstMissionBattle becomes that prefix concatenated with the archer and cleric picks.

Here I build ToFirstMissionAlone as BattleTests.ToFirstMissionWithTheKnight.Concat(...).ToArray(), with only the tail that is specific to this class: start, confirm the alert, and the timescale taps. I considered having one script reference the other's full array. That doesn't fit, because the alone path leaves the team partial, and that triggers the alert the full-team path never sees. A shared prefix is the real common ground.

Concat needs System.Linq, and I still need to check that this file has that using. Static field initialization order across the two classes is fine, because the prefix is a plain array initializer.

The existing revive tests should still pass unchanged, since the concatenated sequence is the same as the old literal one.